Every MFN type listed in the processor switch currently gets handled as a department update. That includes physician, physician category and hospital item dictionary messages, which then get written into the department table. Only the department types should update departments. The other listed types should fail the same way an unlisted type does, and write nothing.

In GetProcessor, all the listed cases stack up with no return until "MFN_Z2B", which returns MFN_Z2B_GY_KESHI. So the supply-department types (MFN_Z1G, Z1H, Z1I and the others in that group) end up at the department processor, and so do the physician (MFN_Z3F), physician-category and hospital-item (MFN_Z8B, MFN_Z8C) cases. The comment even records this as intended. That is wrong: a physician message would land in his_unit. I could delete the non-department labels, but keeping them with an explicit NotImplementedException documents that these types are known and still lack a processor.

So I end the department group with its own return of MFN_Z2B_GY_KESHI. I put a throw before the "MFN_Z2B" label to close off the non-department group, and I rewrite the comment to match. The caller probably turns the exception into error text, the same as for unlisted types. That still needs a look. The existing test for unlisted types becomes a theory that also covers MFN^Z3F. It asserts a non-empty result and no his_unit row written.